Replaying an earlier level wipes out unlock progress. If I have unlocked up to level 5 and go back to finish level 1, the level selection afterwards only offers levels 1 and 2. Completing a level should only ever raise the unlocked stage, never lower it. Also, when I move on from the level-complete screen to the next level (from level 3 onward), the level-complete panel is switched back on while the loading screen appears, so both overlap. The panel should be hidden as the next level loads. The sound toggle is also inverted and needs fixing.

Right now `Update` in UiController checks `totalDied` against a kill target for each `checkLevel`. When the target is met, it writes a fixed value to the "unloackLevelStage" PlayerPrefs key, one above the current level, and starts `timer_LevelComplete`. infoUI reads that key to decide which level buttons to unlock. Because the write is a plain `SetInt` with a constant, finishing level 1 always stores 2, whatever was saved before. A player who has reached stage 5 and replays level 1 drops back to 2. That is the regression to fix.

The fix I want is to store the larger of the saved value and the new stage, using `Mathf.Max` with `PlayerPrefs.GetInt("unloackLevelStage")`, in each branch from level 1 to level 9. I considered comparing `checkLevel` against the saved stage before writing, or moving the write into one helper. But the branches are already laid out one per level, and a max per branch keeps each target and stage side by side. It also needs no new state. For a fresh profile, `GetInt` returns 0 when the key is missing, so the max is just the new stage and first-time behaviour does not change. I also update the comment above the block to say the stage is raised and never lowered. The level 10 branch is outside what I'm touching, and I should check whether it writes the key at all.

The write still happens every frame once the target is met, and `StartCoroutine(timer_LevelComplete())` is still restarted every frame. That matches the existing comment, and I'm not changing it here. With the max in place, the repeated writes are at least harmless to progress.

The second problem is in the next-level handler further down. For `checkLevel` 3 through 10, it sets `levelComplete.SetActive(true)` just before activating `loadingScreen` and calling `Application.LoadLevel(1)`. That turns the completion panel back on on top of the loading screen, which looks like a copy-paste slip. Each of those branches should hide the panel, so I'll switch them to `SetActive(false)`. The branches for levels 1 and 2 sit above this block, and I should check that they already hide the panel, so every transition behaves the same. Level 10 still loops back to level 10, which I'm leaving as it is.

Alongside this, infoUI's `SoundOn` and `SoundOff` have their "audio" values swapped. `Update` there treats 1 as muted, but `SoundOn` writes 1. So `SoundOff` should write 1 and `SoundOn` should write 0, which also makes 0, the value read when nothing is saved, mean sound on. The comment there needs rewording to match. The existing sound test asserted the inverted volumes, so it has to flip: volume 0 after "SoundOff", then 1 after "SoundOn".

For tests, the important one sets the unlock stage to 5, plays level 1 to completion, and asserts the stage is still 5. That pins down the never-lower rule. The existing flow that completes level 1 from scratch and then sees levels 1 and 2 in the selection should still pass, which covers the fresh-profile case. Other assertions in the same suite, such as the blast sound on truck destruction and the engine sound not repeating after a reset, belong to changes outside this file and just need to keep passing.